The floor and floor-type creation transactions configure the batch failure handler with an argument name its constructor does not accept, so this code does not build. The floor paths should compile again, and they should still not let resolvable errors be quietly fixed during creation.

Right now both the "Create Floor" and "Create Floor Type" transactions build a `BatchFailureHandler` with `pendingDelete: false`. That named argument no longer matches the handler's constructor. The same problem shows up elsewhere: the foundation creators pass `displayName: null`, and the CXR column host passes `onBatch: null`. Each call site seems to have drifted to its own guess at the constructor's signature. Foundations and CXR only need the defaults, so passing `sacrificialElementIds: null` is enough for them. The floor paths are different, because they deliberately turn a behaviour off.

I'll map the floor calls to `resolveResolvableErrors: false`. I won't copy the `sacrificialElementIds: null` form used by the other files, because that would probably switch automatic resolution back on for floors. The rest stays as it is: `SetClearAfterRollback(true)` and the transaction names do not change. The foundation, CXR and other callers need the same kind of alignment. A test should check that a floor which raises a resolvable error is rolled back rather than silently resolved and committed.